Two gameplay glitches need fixing. The flying fan enemy covers a different distance per second depending on the frame rate, so on slower devices it moves differently than at sixty frames a second. Also, once a stage has been played ten thousand times, the play count on the result screen should stop at 9999, the most its four figures can show.

The flying fan probably advances by a fixed amount each frame instead of scaling by Time.deltaTime, so at thirty frames a second it travels about half as far as at sixty. I want its speed tied to elapsed time. The test moves the Fly enemy to 300, 200 so the player never touches it. It lets the scene settle for half a second, then measures the x distance over one second at the normal step. It then steps thirty times at 1/30 of a second and requires the second distance to be within 5% of the first. A ratio is better than absolute positions because it does not depend on the fan's actual speed. The related helper localLerpMoveY also copies localPosition into a Vector2, which drops z when the value is written back. It should keep a Vector3.

For the play count, the stored value should keep counting. Only the number on the result screen should be capped. The test starts with PrefsPlayCount1 at 9999, plays once, lets the run end by switching off Floor0, and checks that the result screen shows "Play 9999" rather than a five-figure number.